The download-response code, in four places, builds its message header using old enum member names. These are ProcessCode.SHELL_DOWNLOAD_RESPONSE, ProcessCode.DOWNLOAD_RESPONSE, ReturnCode.SUCCEEDED and ReturnCode.FAILED. The shared protocol enums have been consolidated and now use names like Download, DirectDownload, Success and Error. Other handlers are being moved over to the new names, so this file no longer compiles against the common definitions. The download handlers need to use the consolidated names. Behaviour must stay the same: direct downloads report as direct downloads, normal downloads as downloads, and successes and failures as before.

The file builds response headers in four spots. Two of them sit inside a branch that picks between a DordetiaProtocol.DirectDownloadResponseMessage and a DownloadResponseMessage. The other two are helpers that always build a DirectDownloadResponseMessage, one with Size 0 and a failure code and one with the real file size and a success code. Each spot sets Version to 100, sets the Guid from account.GUID, and sets ProcessCode and ReturnCode. For those last two it uses names such as SHELL_DOWNLOAD_RESPONSE, DOWNLOAD_RESPONSE, SUCCEEDED and FAILED.

The cause is the enum consolidation happening across the project. The sibling handlers are already being switched from a mix of spellings to one set: ReturnCode.Successful, ERROR and HaveOtherErrorWithOutDB go to Success or Error, and ProcessCode.DownLoad and DOWNLOAD go to Download. Once the old members are gone, every reference here breaks. Adding aliases back to the enum would hide the inconsistency rather than end it, so I update the call sites.

The mapping matters more than the typing. The direct-download branch and both helpers must get ProcessCode.DirectDownload, not Download. That keeps the distinction the branch exists to draw. The other branch gets ProcessCode.Download. SUCCEEDED maps to Success. FAILED in the zero-size helper maps to Error, since the consolidated ReturnCode appears to have no separate "failed" member; the sibling files collapse their own failure codes into Error too. I still need to check the enum's numeric values. If the client switches on raw numbers, DirectDownload and Download must keep the values the old response codes had, or the client will misread the response. That lives in the shared definition, so I'll look at it before settling this.

Nothing else in these blocks changes: Version stays 100, and DataNum, DataLength and Header are set exactly as now. Other references to the old names may exist elsewhere in this file or in callers. Because removed members fail at compile time, the build will find them. Other identifiers like FlgType and JobDataType are also being moved in neighbouring files, but nothing in these four blocks uses them.

A test should send a direct-download request and a normal download request and check two things. First, the header's ProcessCode is DirectDownload and Download respectively. Second, ReturnCode is Success and Size matches the file length. The failure helper should give DirectDownload, Error and Size 0. A round-trip through serialization would confirm the numeric codes the client sees have not shifted.